The shared helper that turns a world position into a sound volume has a name that says nothing about what it does. It is called wherever a death sound, cryo-slow effect or explosion sets its AudioSource volume, including twice in this component before `audioSource.Play()`. Anyone reading those lines has to open the helper to learn that it returns a volume for a point in the world. The helper should have a clear, descriptive name that every caller uses, with no change to the volume any sound plays at.

In this file, two places set `audioSource.volume` from the owner's world position just before `audioSource.Play()`. They pass `((UnityEngine.Component)owner).transform.position` to a static method on `QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f`, and they set `velocityUpdateMode` to `Fixed` nearby. The method's name is an unclear string of characters. Nothing at the call site shows that it returns a volume. Comments elsewhere say the volume comes from a world position, so a far-away death plays quieter than a nearby one. That knowledge sits in comments next to some call sites instead of in the name.

The problem is readability, not behaviour. The helper is the one place that maps a position to a volume, and many components use it: this one, the character and fighter death handlers, `CryoSlowEffect`, and the explosion coroutines. When each of those lines needs a comment to explain it, the name is not doing its job. I want the call to read as what it is, so I will call it `SoundVolumeAt`, which takes a position and returns the volume to play at.

I could add a well-named wrapper that forwards to the old method and leave existing callers alone. That would give two names for the same thing, and readers would still meet the opaque one in half the code. A plain rename keeps one entry point and one meaning. The compiler then finds every call site I miss, because the old name stops existing.

Behaviour must stay the same. I am changing only the method name, not its argument or what it returns. Every caller still passes the same `transform.position` expression, and the order of statements around it stays as it is. In the death paths, the volume is still read from the owner before the model is hidden and its components are destroyed, as one comment points out. So reading the position of a torn-down object is no more of a risk than it is now. The `Rand(0, 4)` pitch lines next to some calls stay as they are.

Besides this file, every caller has to move to the new name in the same step: both hunks here, the three partial-class files for the character and the fighter, `CryoSlowEffect`, the explosion coroutine (including the version written in the Boo style), and probably more. The build will flag any I miss. I should also look for any reflection or `SendMessage` string that names the helper, since the compiler cannot check those. The declaration itself, in its own file, gets the new name.

For testing, the project must compile with no reference to the old name left. The helper should return the same volume for a fixed set of positions, for example one at the listener and one far away, so it is clear that only the name changed. One play-mode check of a death sound and an explosion at different distances would confirm that the quieter-when-far behaviour still holds.